The options class and the screens that use it compare and default against bare literals scattered across the codebase: the scoring mode numbers, the update-message version string "d", the default background name "ScBackground-01", and card set index 0. The comment on the scoring field is also wrong. It says 0 is standard, 1 is vegas and 2 is none, but the options screen treats 0 as none, 1 as standard and 2 as vegas. Each of these values should have one shared definition, and the comment should match reality, so the defaults cannot drift apart. Saved settings must keep their current meaning.

Right now `Options` initialises `scoring` to 0 and loads "s.o.scoring" with a default of 0. The comment next to the field has the mapping wrong. The real mapping is in `OptionsBehaviour.ChangeScoring` and `SetScoringText`, which cycle 0→1→2→0 and label them none, standard and vegas. `GoalManager` matches this by treating 1 as standard and 2 as vegas. Anyone who trusts the comment will misread it. The load routine also hard-codes "d" as the default for `shownUpdateMessage`, 0 for both card sets, and "ScBackground-01" for the background. `Admin` repeats the same "d" and "ScBackground-01", so a version bump or a change of default art means hunting down every copy.

I'll have `Options` refer to shared constants on `Globals`: `SCORING_NONE`, `SCORING_STANDARD` and `SCORING_VEGAS` for the modes, plus `UPDATE_VERSION`, `OPTION_DEFAULT_CARDFRONTSET`, `OPTION_DEFAULT_CARDBACKSET` and `OPTION_DEFAULT_BACKGROUND`. I'll fix the scoring comment to read 0 = none, 1 = standard, 2 = vegas. `Globals` already serves as the app-wide hub, so it is a better home than a private enum inside `Options`. A C# enum would force casts on the `NorvitiaSave.GetInt` calls and on the stored int. The scoring constants must be true `const int`, not static readonly, because `OptionsBehaviour` will use them as switch case labels.

The main risk is persisted data. These constants must keep exactly the current numbers and strings. `SCORING_NONE` has to stay 0 and the others 1 and 2. `OPTION_DEFAULT_BACKGROUND` has to stay the same background name. Otherwise existing saves, and the default for users who never chose a mode, would silently change meaning. `UPDATE_VERSION` now serves two roles: it is the default for `shownUpdateMessage`, and it is what `Admin` compares and writes back. So a fresh local save still reads as "already shown" for the current version, as it does today with "d". Bumping the constant will then correctly trigger the message once for existing users.

The same cleanup extends to `Admin`, `OptionsBehaviour` and `GoalManager`, which will use these same constants. The other files have their own unrelated literals, such as the scene name and hint thresholds, that are worth naming while I'm there. A test should check several things. Loading from an empty save should yield scoring none, the default card sets and the default background. `ChangeScoring` should cycle none→standard→vegas→none with matching labels. A save that stores scoring 2 should still load as vegas. The update message should appear only when the stored version differs from the current one.